Two cache behaviours need to be reliable and covered by tests. The business date-time string should be the current business date followed by the clock time, as a 14-character yyyyMMddHHmmss value. Asking the sign cache about a customer whose server query returned nothing should give an empty product list and no response, not an exception. Screens that build on either value break otherwise.

I want two regression tests next to the existing rule tests. For `BusinessDateCache.GetBusnDateTime`, the result must start with `BUSNDATE`, not with today's calendar date, and then carry the clock time. I can't fix the clock, so I won't compare against an exact time. I'll assert a length of 14, that the value starts with "20240105", and that it parses with `DateTime.TryParseExact` using "yyyyMMddHHmmss". That catches a wrong date source, a wrong format or a missing time part. There is probably no public way to set the business date without a server, so I'll set the private `_businessDateInfo` field on the singleton by reflection with a `BusinessDateInfo` whose `BUSNDATE` is "20240105". The test needs the `Allemex.Common.Cache` and `Cache.Model` usings.

For `SignCache`, I'll use the `CommonSeed.Signed` helper to seed customer "C-NOANSWER" with a null server answer. A null answer probably surfaced as an exception when the products were read. The test should pin down that `GetSignProducts` returns an empty collection and that `GetResponseA0541ET04` returns null. Whatever cache code change goes with this still needs a look to confirm it handles null this way.